Backed-up files committed by the agent are currently kept on the server with no notion of how long to retain them. Each backup task has its own retention setting, and the server needs to receive it at commit time so that committed files can expire after the configured number of days.

Today the SOAP client proxy's CommitFiles sends only the component id and the array of CommittedFile entries through Invoke. The agent's file-backup code calls it after uploads finish, and it already holds the task, which probably carries an ExpireAfterDays value. That value never reaches the server, so retention cannot be applied per task. The simplest fix is to add an int expireAfterDays parameter to the proxy method and pass it into the Invoke argument array in the same position as in the service signature. I prefer this to adding a separate call because it keeps one round trip and ties the retention value to the exact batch it applies to.

Because the operation is wrapped and literal, the server-side CommitFiles needs to accept a matching parameter with the same name. Otherwise the value may be dropped or deserialization may fail, so that side still needs a check. The caller in the backup code must pass task.ExpireAfterDays. I also need to decide what zero or negative values mean, for example never expire, and make sure the server treats them that way. A test should confirm that the value sent from the task arrives at the server unchanged for each commit.